When I click "检查更新" and a newer version is found, the button changes to "正在下载…" but can turn clickable again while the installer is still downloading. That invites a second click in the middle of a download. The button should stay disabled until the download finishes, and a test should catch it if that ever regresses.

Right now `CheckUpdateAsync` sends every UI change through `Dispatcher.UIThread.Post`, including the `finally` step that sets `_updateButton.IsEnabled = true`. A posted callback runs later, not at the point where it is queued. So when the method returns and the caller starts the download, probably setting the button to "正在下载…" and disabling it, the queued re-enable can still run afterwards and switch the button back on. I could have the download path disable the button again after some delay, or guard on `_checkingUpdate`. But that only hides the ordering problem. Using `Dispatcher.UIThread.Invoke` for all of these updates makes them run in order and finish before the caller goes on. I still need to check that no caller blocks the UI thread waiting on this method, since an off-thread `Invoke` would then deadlock.

The existing test lets the download finish so quickly that the window is never visible. I point the update URL at a `TcpListener` that holds the connection open. The test waits for "正在下载…", waits a bit longer, and asserts that the button is disabled. Only then does it pipe the held connection through to the portal, so the download can complete and the .deb can land.